A master configuration created from the template cannot be edited round-trip: the configuration downloaded in an edit session is not accepted when uploaded back, because the stored template doesn't identify itself as a master configuration. A template-made master configuration should carry the Master config type, so the download-then-upload cycle works.

UploadTemplateToDatabase currently reads the template file as raw UTF-8 text and stores it unchanged under the master config's Identifier. The template is the reference configuration and carries no ConfigTag saying it is of type Master. The upload path for a master's configuration probably accepts only that type, so anything downloaded from an edit session of a template-made master is rejected when put back. Patching the XML string would be fragile. Instead I load the template into a SellenorDBContext with ConfigServices.LoadCtxFromFile. I add a ConfigTag with KeyID ConfigTagKey.ConfigType, DataLng1 and DataStr1 set to ConfigType.Master, and DataStr2 "ConfigType", the same shape 009's AddConfigType writes. Then I serialize the context with GetConfigXML.

One thing still needs a look: if the template already holds a ConfigType tag, a second one may be added or it may clash. The storage under Identifier stays as it is. The edit test should download the configuration, PUT it back base64-encoded, expect NoContent, and then check that apply still reports the added object.